The Exit button on the main window has a misspelled control name, "brnExit", instead of following the "btn" prefix that the other buttons use, such as btnIdentify and btnHeaders. The typo carries into its click handler's name, into the control's Name string, and into the UI test that finds the button by name. This makes the button harder to find when searching the code and looks like a mistake to anyone reading it. I want the Exit button named consistently with its siblings everywhere it is referenced. Its behaviour (closing the window) and its layout should not change.

In the designer code, the main form declares a Button field called brnExit. It creates the button in InitializeComponent and sets its Location to (13, 257), its Size to 75 by 23, TabIndex 10, Text "Exit" and the Name string "brnExit". It hooks Click to brnExit_Click and adds the button to the form's Controls. The handler lives in the form's code-behind and only calls Close(). The misspelling is in the field, the Name property, the designer comment, the event hookup and the handler method name. The UI test ExitClosesTheWindow clicks the control by the string "brnExit", so it depends on the Name value too.

I'll rename every occurrence to btnExit and rename the handler to btnExit_Click. The visual designer's rename would do this too, but the set of places is small and known, so editing them directly is simple. I'll keep all layout and property values as they are so nothing visible changes. The Name string matters most. If the field is renamed but the Name string is left as "brnExit", the test still passes, but the control's runtime name keeps the typo. If Name is renamed but the test isn't, the lookup fails. So the test string has to change together with it.

After the edits I should search the whole project for any other "brnExit" text. Places like resource files or other lookups by control name probably don't exist, but it is worth checking. The existing test should pin the behaviour: clicking the control named "btnExit" must leave the form disposed or not visible. If it still passes after the rename, that confirms the Name string, the Click wiring and the handler were all renamed consistently.